Two camera bugs. The zoom-in and zoom-out events step the wrong way: zoom-in widens the view instead of narrowing it, unlike the mouse wheel. And asking the camera to move while another move is still gliding leaves the two moves fighting. The new move should glide for its full duration from wherever the camera is. Both callers' finish callbacks should run exactly once, when it ends.

ZoomIn currently adds CAMERA_ZOOM_SPEED to m_currentZoom and ZoomOut subtracts it. With an orthographic camera a larger size shows more of the world, so the two are swapped. Swapping the signs fixes that. The test should step from the wheel-reached 2.96 down to 2.86 on a zoom-in event and back up on zoom-out. For moving, the move method clamps the destination, resets m_movingTime to 0 and sets m_movingDuration, then probably starts a new coroutine into m_movingHandler. It never checks whether a move is already under way. The earlier coroutine probably keeps running against the shared timer, so the camera jumps or one move ends early, and the first caller's onMoveFinish may fire at the wrong moment or never.

I treat m_movingTime >= 0 as "a move is running", stop m_movingHandler, and start the new glide from the camera's current position. I could just drop the old callback, but then a caller waiting on its move would never get told. So I keep the pending finish in a new m_movingFinish field and combine it ahead of the new one. Delegate addition copes with a null on either side, and the combined callback runs once, in the order the moves were asked for. The test should start a move, interrupt it halfway, and check the camera has not reached the new destination too early and no finish has fired. It should then check the camera lands exactly on the destination and both callbacks ran once (sum 11).